The customer export loop fills sheet cells by wrapping values that are already strings in Convert.ToString(...ToString()). The double conversion is redundant noise that obscures intent. The cells should get the column text directly, with the export output left the same.

Inside the loop over ds.Tables[0].Rows, each row's "custcode" and "compAddr" values go through .ToString() and then into Convert.ToString. Once ToString has run the value is already a string, so Convert.ToString adds nothing and only makes the line harder to read. The same habit appears elsewhere in the codebase: a MonthName read wrapped the same way, Type_id with ToString called twice, and Convert.ToInt32 around ExecuteNonQuery, which already returns an int. I'm cleaning those up together so the style is consistent.

I keep the plain .ToString() on the DataRow indexer rather than switching to Convert.ToString(row[col]) alone. A DBNull cell's ToString gives an empty string, so null database values still produce empty cells, and the written output is unchanged. A test should export rows that include a null compAddr and check that the cell text matches the current output.